XmlToCollection misreads some replies and requests. When a message is indented with newlines and spaces between elements, or has a self-closing empty element such as <MyName /> with more elements after it, the values may come out wrong. Every element should keep its own value: an empty element reads as "" and the elements after it are unaffected. This matters because real servers and requests send both forms.

The existing tests only use compact XML with no whitespace between tags. They also put the self-closing <MyName /> last, after <Type>1</Type>, and only check that MyName is not "1". That check passes even if MyName is missing or holds some other wrong value. So it probably hides a parser that has trouble with an empty element: the next element's text may leak into it, or the elements after it may get lost. Indented input, where whitespace text sits between elements, is probably not handled either. I want the parser to give each element its own inner text, to read both empty forms as "", and to skip whitespace between elements. The fix itself goes in XmlProtocol, which still needs a look.

The tests should pin this down. Indented input should parse and give Soh as "7". I will move <MyName /> before <Type> and assert that MyName equals "" and Type stays "1". Two existing behaviours must not regress: <PromoPrice></PromoPrice> still reads as "", and the broken-input case still fails.